Mirror-style backups misbehave in several ways. When the destination has no drive colon, such as a network share, cleanup throws before anything is moved. Stale folders below the top level of the destination are never moved to the deleted folder. A second run fails if the deleted folder already holds a file or folder of the same name. Paths written with mixed slashes count as "not in source", so those files get moved away. The reported backup size counts files more than once. Cleanup should work on any destination, reach every level and survive repeated runs, and the size should be right.

In the per-file loop, `backupSize` grows by `backupFile.Info.Length` for every input file before any branching. The branches below add the size again, so copied files, and even ignored ones, are counted more than once. I want each file counted once, in the branch that actually handles it. So the up-front addition goes, and the per-branch additions stay the only place the size is counted. I still need to check that every branch that should count a file really does.

The cleanup builds `destinationDeletedTwo` by cutting the destination at its first colon and appending the rest, so "D:\Backup" becomes "D\Backup". When there is no colon, `IndexOf` returns -1 and `Remove(-1)` throws. The `Substring(IndexOf + 1)` half already copes: it becomes `Substring(0)`, the whole path. So I clamp the `Remove` index at 0. That gives an empty prefix plus the whole path, and a share path is kept whole. I prefer this to a separate branch for colon-less paths because it keeps one expression and handles both cases the same way.

Directory cleanup only lists the top level of `destination`, so a stale folder nested inside a valid one is never noticed. I want to list with `SearchOption.AllDirectories`. That brings up three issues. First, the list is built once, so once a parent is moved its children no longer exist, and moving them would throw. A `Directory.Exists` check lets me skip them. Second, the target under `deletedFolder` can now be nested, so I must create the target's parent folder, not just `deletedFolder`. Third, if an earlier run already moved a folder with the same relative name, `Directory.Move` fails. I delete the old copy first so the newest one replaces it. I need to confirm that `SearchOption` resolves where it is used. I also need to check whether `allDesinationDirs`, built from `dirList`, covers every nested source folder. If it only holds top-level entries, the recursive scan would move valid subfolders, and that must be settled before this goes in.

The file-level move has the same repeat-run problem. `File.Move` into `deletedFolder\destinationDeletedTwo\file` fails when an older copy sits there. A `File.Delete` on the target first handles this. It does nothing when the file is absent, so no existence check is needed. The log message naming `deletedFolder\file` instead of the real path stays as it is for now.

The "in destination but not in source" comparison matches relative path strings. The destination listing and the source list can mix '/' and '\\', so two names for the same file fail to match and the file gets moved away. Making both sides use '\\' after stripping the root prefix fixes this. It has to happen on both sides, or the mismatch just moves.

Tests should pin down several behaviours. A backup to a destination without a colon runs cleanup without throwing and places moved files under the full share path. A stale folder two levels deep ends up at the matching nested path under the deleted folder, and its children are not processed a second time. Running cleanup twice with the same stale folder or file replaces the earlier copy instead of failing. A source path with forward slashes does not cause its destination copy to be moved. The reported backup size equals the sum of the copied files, counted once.